In ButtonFrenzy, the method that opens the tower info panel keeps its pooled container in a local called `all`. The name says nothing about what the variable holds, so the method is harder to read. It should get a descriptive name, with behaviour left unchanged. This belongs to a wider cleanup of unclear local and parameter names across the GUI scripts.

The method first hides "MenuBuildTurret". It then takes a Container from ObjectPool for towerInfoPrefab, wakes it, and fetches its MenuTowerInfo into _towerInfo. It positions the panel at the iPhone or iPad position, shifted left by Const.ScreenWidthDelta scaled by CameraGUI.OrthoSizeScale, and finally calls showDescriptions(13026). The local holding the container is named `all`. That reads like a collection, or like "everything", when it is really the single info panel's pooled container. I'll rename it to infoContainer.

The variable is local, so all four uses sit inside this one method and nothing outside needs updating. The same kind of cleanup probably applies to other GUI scripts with vague or misspelled locals and parameters; those are separate edits. The rename touches no logic, pooling, or positioning math, so there is nothing new to test. It only has to compile, and the frenzy button has to show the tower info panel exactly as before.